The values on the TWS window's Hardware tab do not come back when a saved project is reopened. These are the log sizes, sample time, buffer and file sizes, save interval, and the FTP and WEB log flags. They should be stored in the project so each project keeps its own settings.

Right now this load routine fills mVarTWS from iFile, the same file it reads ScanRate and the TCP slave address from. It reads one key per index, named sezTWS followed by the index. A missing key falls back to Config.Costante.TWS.Parametro(i).Default. The loop is bounded by Parametro.Length, so mVarTWS has to be at least that long. The matching write loop stores the same keys into that file as well. The project load and save routines, which handle things like the timeouts and mSlaveAddress, never touch mVarTWS. That is probably why the Hardware values, which I take to be held in mVarTWS, are lost when the project is reopened.

I plan to take the read loop out of here and its write counterpart out of the other routine. I will read and write the same sezTWS keys next to mSlaveAddress in the project routines. Those loops will be bounded by mVarTWS.Length, so the array size is the only limit. On read, a missing key gives 0, not the Parametro default. Projects saved before this change will therefore load zeros, and I still need to check whether that is acceptable. A test should create a Z-TWS4 project and set every Hardware text box and flag check box. It should then save, reopen, and check that the form shows the same values again.